The cooldown popup does not work with the chronometer as it exists now. It subscribes to static chronometer events and reads name and sprite properties from the cooldown target that are no longer how targets expose that data. The popup should follow only the chronometer it is given, typically a timer button's running count. It should show the target's name and sprite through the target's current interface, so cooldowns display and count down correctly when the popup is reused.

Right now SetCard hooks OnCounterStart, ChangeCounterText and OnCounterEnd onto the static Chronometer.OnChronometerStarted, OnChronometerRunning and OnChronometerStopped. That means every chronometer in the game fires into the popup, and the handlers have to filter by sender. The chronometer now exposes per-instance events instead: a timer button creates its own Chronometer and subscribes to OnChangeTime and OnTickingEnd. So I will subscribe to the passed chronometer's OnTickingStart, OnChangeTime and OnTickingEnd. I keep the remove-then-add pattern so that showing the popup again with the same chronometer does not double-subscribe. When a different chronometer is passed, the earlier one is never unsubscribed and still calls the handlers. A cleaner option would be to unhook _currentChronometer first. For now I leave that alone, keep the sender filtering, and reword the doc comment to say this.

The target side changes too. I read the name and sprite with ICooldownTarget's GetName() and GetSprite() instead of the CooldownName and CooldownSprite properties. The interface itself and the _IxneNia.GenericSystems.PopupSystem.Core import, which is probably where shared popup types now live, need checking. I also need to confirm that the handler signatures match the new event delegates, since the button uses a sender-and-value form. A test should show the popup for one button, tick it, and check that the counter text updates. It should also check that calling SetCard twice with the same chronometer updates the text only once per tick, and that a second chronometer's ticks do not change the text shown for the first.